The CanConvert checks in the third-party provider converters name their file markers and flags datenfeld1 to datenfeld5 and result1 to result5. A reader has to count positions to learn which flag belongs to which export file. That matters most in the return expression, where the operands are not in numeric order. The markers should carry names that say which file each one detects: the company data (betrieb), the journal, the chart of accounts (kontenplan), the trial balance (susa) and index.xml. That makes a missing or swapped check easy to see in review. Detection behaviour must stay exactly as it is.

Today CanConvert makes a FileInfo from each path to read the name part. It lowercases the name and checks whether it contains "betrieb_v", "journ_v", "ktpl_bp", "susa_bp" or "index.xml". Each match sets one of result1 to result5. The method returns the non-short-circuit AND of all five flags. The operands appear in the order result1, result2, result4, result3, result5, and as the comment notes, the order has no effect on the result. The positional names are the only problem, because nothing tells you that result4 means the susa file. I rename each marker after its file (betriebDatei, journalDatei, kontenplanDatei, susaDatei, indexDatei) and each flag to the matching ...Gefunden. The other provider classes get the same renaming, so the naming reads the same across converters.

I keep the operators and the matching rules unchanged. The single & stays. So does the substring Contains on "index.xml", even though another provider uses exact equality for that file, and the operand order stays too. Changing any of these could change which inputs are accepted, or at least what gets evaluated, and this step is meant to be a rename only. One filename can still set several flags. An empty sequence still returns false.

Because the names are now descriptive, I have to check that each flag is set by its own marker and appears once in the return expression. A copy-paste slip between kontenplan and susa would quietly break detection. A test should pin down that a set containing all five files, in any order and with mixed case, returns true. Leaving any one of them out should return false, and so should an empty input. Those cases should give the same answers before and after the rename.